The formation partner attribute panel has no test for a partner whose level is past every strengthen step. In that case the panel should title the current strengthen as "Max" and show every step's bonus summed, not only the last step's. For steps at levels 10 and 20 and a partner at level 25, that means HP +30 and ATK +15%. I want this edge pinned down so a later change cannot quietly drop the earlier steps or the Max title.

The strengthen table for a little friend is a list of level steps separated by "|". In the test data each step is "level:attr,value;attr,value". The attribute panel reads it to show the current strengthen and what it grants. The existing tests probably cover partners inside a step range. The edge I care about is the partner whose level is beyond the highest step: level 25 against steps at 10 and 20. There the lookup could easily stop at one step or fail to find a "next" step. The expected result is a "Max" title and the sum across both steps: HP 10 + 20 and ATK 5 + 10, with ATK shown as a percent.

I am adding a screen-level test rather than a unit test on the parser. What matters is what the player sees in the rendered cell, and this class already drives screens through TestGame and ClickHooked. I extend the Heroes fixture with one more hero that has is_on 4 and hpos 7, which probably marks it as a formation partner. I also supply a "2-4" response whose parnerpos entries are filled. XmlLittleFriend types 10 and 20 and one XmlLittleFriendAdd row are enough data.

The test opens the formation from the city, switches to the partner head panel, and presses ToAttribute. It then checks the first AttributeCellRenderer's Title and Attribute labels against the exact colour-coded strings, including the newline between HP and ATK. It stops the server in a finally block like the other tests. If the current code does not sum the steps or does not show Max, this test is where that shows up, and the panel code would then need a look.